The bundle registration screens have several context-menu and list actions that no test covers. Nothing checks changing a room in the bundle's room list, turning the dialysis-room and paediatric dialysis-room marks on and off, deleting single or all drug items (regular and paediatric), or anything on the herbal bundle screen beyond opening and closing it. Regressions in these paths would go unnoticed, and some herbal menu entries (for example department names) can't currently be clicked from a test at all. Every one of these actions should have a test that checks what is saved to the database.

The test helper RightClick raises a right-button cell click, shows the spread's ContextMenuStrip, and clicks the entry it gets from Items.Find(item, True)(0). Find matches only an item's Name. That works for menu entries that have Name set to the visible caption. The herbal screen's sprMu menu, though, lists departments such as "I3새과", and those entries are probably built at run time with only Text set, so Find returns nothing and indexing fails. I'll change the lookup to take the first top-level item whose Name or Text equals the argument. That drops Find's search of child items. None of the menus I'm about to test go through a submenu, but if a later test needs one, the lookup will have to recurse.

The department-label scenario, where clicking the label opens frm기타코드등록, fills in code 94 "I3새과" and saves, is also needed on the herbal screen, whose label is BuLabel. Rather than copy the WhenShown block, I'll move it into a small private helper that takes the form and the label control name. Both screens route the click through lblYewe1_MouseClick, so that handler name can stay fixed inside the helper. The existing test then shrinks to one call plus its assertions.

For the room list, the existing test only removes a room. I'll add a change step first. Clicking the button in column 2 probably opens a dialog titled "변경할 진료실" containing a ListBox of KeyValuePair(Of String, String) entries. The test selects the entry with key "93" and sets DialogResult to OK. That room needs a doctor row, so I'll insert one with INSERT IGNORE to keep reruns harmless. Afterwards the mc rows should be "00,93" with ORDER BY in the GROUP_CONCAT for stable output, and the spread cell should show the room name. The existing removal through column 3 still ends with "00".

In the main save test I'll add the dialysis marks. The menu entries are probably present only when baselist has the 투석실/투석오더사용여부 key, so I'll seed that with INSERT IGNORE. I'll mark regular row 0 and paediatric rows 0 and 1 as dialysis, then cancel the mark on paediatric row 1. The saved mce_etc4 should then read "di" on A and on the first C row only. Because there are two C rows with the same index, the query has to order by mce_index and mce_dup, or the comparison could flip between runs.

Next I reload the bundle with Ohno and cancel the regular mark. One thing to check is that the cancel goes to row 1 while the mark was set on row 0. I'll confirm from the result, not by assuming how the handler picks its row: the expected save is "A:I3D1:I3X:", which means the mark is cleared anyway. Deleting one paediatric row should leave a single C entry. After another reload I'll delete a regular row and check that the memo row shifts up and row 1 is empty, then use both delete-all entries. Only "B:I3S2::" should remain, and the mcc memo table should have no rows for I3B1.

The new herbal test covers the same ground as far as that screen allows. Adding the department should write hkt. Selecting the tree node should fill MuSheet, and entering a code and using "묶음에 추가" should put I3B1 into JkSpread. Searching on the second tab and choosing 소아약수가추가 should fill Jk1Spread. Choosing the department entry by its caption should set hmc.mc_hmcode to 94 on both rows, and "삭제" on the row found to hold I3B1 should leave no hmc rows for it.